The modal popup page does not build against the current shared library. It still imports Base.Resources, which is no longer used. It also calls a balance-request method and a view-model setter that are probably gone. The page has to compile again. Balances must still load when none are cached, and the repeat bill-payment flow must still get its payment bundle once the web service returns.

Today, in BankFlexModalPopup, when Shared.AppUtility.AccountBalanceResponseList is null, a Task.Factory.StartNew fires SendAccountBalanceRequest() in the background. At the end of the webservice callback, the page serializes paymentBundles with DynamicCastingApplibase.SerializeObj and hands it to _vm.set_Object on the main thread. Both calls, and the Base.Resources import, probably no longer resolve after the move to LorvaVel.Shared. That matches the sibling pages, which are being trimmed to the shared AppUtility surface.

I'll route the balance fetch through Shared.AppUtility.GetAccountBalance(), so the whole app fills the cache in one place. The bundle (serviceLimitDB, dailyLimitDB and the rest) goes to AppUtility.BankflexUtilityImpl?.RepeatBillPayment together with _vm.Response. It goes as the dictionary itself, not a serialized string. That suits a utility call better than pushing state back into the view model. The null-conditional means nothing happens if the implementation isn't registered, so I should check where BankflexUtilityImpl is assigned. A test should confirm two things. First, an empty balance cache starts the shared fetch. Second, the callback hands RepeatBillPayment the bundle with its limit entries and the current response.